The elaboration code in ada_test_enum_get_pkg copies the 56-byte settings table into a fresh array before passing it to __gnat_set_globals. The copy runs through a chain of throwaway temporaries and aliases that hides a simple array copy. Make it readable without changing what gets passed or when.

Today the routine fills array3 from a fixed 56-character string with getBytes. Before that it declares array and array2 up front, and afterwards it aliases array3 as array6 and then src. It stores the length in num and num2, sets a zero offset in srcOffset and num3, allocates dest through an assignment inside an expression, copies, and finally assigns array2 to array. The net effect is a full copy of array3 into a new array of the same length, starting at offset 0. That array is what __gnat_set_globals receives. The intermediates add nothing. The test_enum_get code beside it is being cleaned up the same way, so this should match.

I will allocate array at array3.Length and call System.Array.Copy from offset 0 for array.Length bytes. I will keep a separate copy rather than passing array3 directly, because the comment says a fresh array is passed, and sharing the buffer would change aliasing. The string contents, the call order and the other arguments to __gnat_set_globals stay exactly as they are. A test should confirm that the globals are set from the same 56 bytes before any unit elaborates.